Two failures leave shared state wrong. If a league-setting save is cancelled while it waits for its turn at the database, the shared database semaphore ends up with one more free slot than it should. A setting that cannot be stored stays in the cache, so reads return a value the database never got. Both should leave state as it was.

In `LeagueSettingsRepository.AddOrUpdateAsync`, `_dbConcentrator.Semaphore.WaitAsync(cancellationToken)` runs inside the try, and the finally releases the semaphore. A cancelled wait throws without taking a slot, but the finally still releases one. That raises the count, so overlapping queries can reach the single context. I'll take the wait before the try, so only a slot that was actually taken gets released. That is simpler than tracking with a flag.

`SaveSettingToDb` is `async void`. Any exception thrown by `Serialize` or the repository escapes where no caller can catch it, and the value probably stays cached. I'll wrap the body in a try/catch and log with Serilog. Under `_syncRoot`, I'll evict the entry only if it still equals the failed value, so a newer save is kept. On a read miss in `GetSetting`, I also won't overwrite a value that was cached while the database query ran.

The tests need to pin down two things. First: hold the only slot, start a save, cancel it, expect `OperationCanceledException`, release the slot, and assert `CurrentCount` is 1. Second: save a double "Ratio", which probably fails to serialize synchronously, so the catch runs before `SaveSetting` returns. Then `GetSetting` should return the 0.5 default.